The story screen's sound-box lookup is hard to read. Locals carry vague names like `num` and `text`. The trigger digit is converted with a bare `48`. The raycast hit is declared in a roundabout way. Please tidy this up so the code reads clearly, with no change at all to which boxes trigger sounds, which clip plays, or when a sound repeats.

Today `CheckObjectIsSound` accepts only names of exactly length 12. It copies the first 11 characters into `text` one at a time and compares that to "box_sound_0". On a match it returns the last character minus 48, and otherwise 0. In the update loop the result goes into `num` and is compared with `aktSoundId`, so looking at the same box again does not replay its sound. `hit` starts as `default(RaycastHit)` even though `Physics.Raycast` fills it through `out`.

The change is naming and literals only. I'll rename `num` to `soundId` in both places and `text` to `prefix`. I'll write `'0'` in place of 48, which gives the same value, so a non-digit last character still yields whatever offset it did before, including negative values. I'll declare `hit` without an initializer, which is fine because `out` assigns it. I'm keeping the character-by-character loop rather than switching to `StartsWith` or `Substring`, so the behaviour stays identical and the diff stays small. For the same reason the `(short)` cast, the length check and the `sounds[n-1]` indexing stay as they are. A test should check that "box_sound_03" returns 3, that names of the wrong length or with the wrong prefix return 0, and that repeated hits on the same box don't replay the sound. The other changed files probably still need a look for consistency.